The Chorus posting class in the credit-control finance code does not build. Its invoice export code relies on a way to load an invoice's item lines, and on a running invoice counter, and neither is defined in the class. Sibling posting classes such as EMSChorus have the same gaps. Chorus needs to compile again and produce the same export lines. Each line should carry its item's product nominal and cost-centre codes, the outlet's cost-centre code, and the tax and haulage details of the invoiced transaction item. Until then, no Chorus invoice files can be posted.

Chorus is a partial class deriving from PostingBase. It holds BuildInvoiceData, the account sync over ODBC and a nested InvoiceItemData class. The invoice-building code probably expects a list of those InvoiceItemData records for an invoice and a static invoice counter, but neither member exists, so the class fails to compile. In the account sync, clientCode is declared as a string and assigned from ClientCodeHelper.GetClientCode. That declaration probably no longer matches what the helper returns, so I type it with var and let it take the helper's return type. I still need to confirm that the later uses of clientCode accept that type.

I am adding a static invoiceIndex counter starting at zero and a private static GetInvoiceItemData(invoiceId, dc) that returns a List<InvoiceItemData>, which needs System.Collections.Generic. I could write one shared loader in PostingBase instead. But InvoiceItemData is nested in each posting class: Chorus, EMSChorus and the other class that documents its record as "loaded by GetInvoiceItemData". A shared loader would need one common type, and those classes don't have one. So I give each class its own copy with the same query. EMSChorus and that other class get the same method. EMSChorus also moves from nominals.Haulage and nominals.Tax to HaulageSales and TaxSales. BAAN now calls Navision.SaveServiceStatus and Navision.CalcTime. The whole project should be rebuilt once these are in.

The query reads InvoiceItems for the invoice and skips rows marked Deleted. It looks up the product and outlet by id with FirstOrDefault and follows the item's TransactionItem. It orders by item Id, so lines come out in a stable order. Products, outlets and transaction items can be missing. In that case the nominal and cost-centre codes, tax code, liability, rate, inclusive flag, haul unit and haul unit price become null rather than throwing. Price, VAT, quantity, description, net weight, haul total, outlet, company and address come straight from the item. Those nullable amounts go into the line arithmetic unchanged, so an item with no transaction item has null tax, haul unit and haul unit price values downstream. I still need to check how BuildInvoiceData treats that. invoiceIndex is static and shared across calls, so I also need to check where BuildInvoiceData reads and advances it.

Tests should check that deleted items are excluded and that items come back in ascending Id order. They should check that a missing product, outlet or transaction item gives nulls for the related fields instead of an exception. They should also check that an invoice with no live items returns an empty list.